The Recherche module and its sibling modules declare a number of control fields and properties that nothing uses any more, such as cboselectionSMRInfoComplTypeInformations. These leftovers clutter the declarations and mislead readers about which controls exist. They should be cleared out, with the build and runtime behaviour unchanged.

In the SMR additional-information selection panel, the module still declares cboselectionSMRInfoComplTypeInformations as a Friend WithEvents KryptonComboBox. The layout control, group, empty space item and lciselectionSMRInfoComplTypeInformations next to it stay, so only the combo field itself is in question. It probably has no live references and only leftover Handles clauses or none at all, but I still need to search the project for it. Removing a WithEvents field breaks any Handles clause that names it, and any assignment to it elsewhere would fail to compile.

The same cleanup runs across the other partial modules. They hold unused WithEvents fields and plain Friend Property declarations for grids, labels and combos. Some have doc comments explaining that AddHandler is needed because they are properties. I am deleting the declarations rather than converting them, because keeping dead members serves no purpose. The check is that the solution compiles and each affected panel still builds and behaves as before.